Listing queries currently sort by Id descending before anything else. That makes the decoded, custom or default sort fields, including the ListingDate fallback, effectively useless. Listings should be ordered by the requested fields first, with Id used only to break ties so paging stays stable.

The code builds the orderBy list from decoded or custom sort fields. When the list comes back empty, it inserts ListingDate descending as the default. After that it puts Id descending at position 0. Because Id is unique, nothing after it ever matters, so every listing query comes back in pure Id order no matter what the caller asked for. That is the bug. The intent behind adding Id was probably a deterministic tiebreaker, but it went in at the wrong end.

The fix is to append Id descending to the end of orderBy instead of inserting it at the front. I also need to update the comment so it describes a tiebreaker. The default ListingDate insert stays as it is. One edge case still needs a look: if the caller already sorts by Id, Id ends up in the list twice. That is probably harmless, but I should check whether the query builder rejects duplicate columns. A test should confirm two things. First, a request sorted by another field is ordered by that field. Second, rows that tie on that field, and the empty-sort case using ListingDate, come out in descending Id order.